The Ui class hard-codes the version string shown to players and assumes exactly ten background choices when clearing picker ticks. These values should come from shared project settings, so that a version bump or a change in the number of backgrounds needs no edits here and cannot drift out of sync.

DisplayVersion builds UIVersion.text from the literal "1.0.8." and then appends 1 or 0 depending on Constants.NoAds. ChangeBackground clears the tick text on the first ten children of BackgroundPickerItems and of BackgroundPickerItems2, using a fixed loop bound of 10. Other scripts are also moving their magic numbers into Constants. Kivo now takes its default socket and peg counts from there, and Socket takes its solution-peg heights and verdict X positions from there. So I am giving this file the same treatment. I add a Constants.Version string that holds the dotted prefix, and DisplayVersion keeps appending "." and the ads digit.

For the picker I loop to Constants.backgroundsQty, and I reword the comment so it says the pickers need at least that many children. The edge case is a mismatch between the constant and the scene. If backgroundsQty is larger than the child count of either picker, GetChild throws. If it is smaller, some ticks are never cleared. So I still need to check the picker hierarchies against the value I set. A test should confirm that the displayed version keeps its existing form, and that choosing each background leaves exactly one tick in each picker.